Three test fixtures each carry their own copy of the code that turns a latitude and longitude into a mouse event at the matching pixel of the form's chart view. Those copies should be replaced by one shared way to build such an event, so that a later fix is made only once.

Today the right-click, double-click and features-at-point tests each repeat the same steps. Each builds a GeoPoint, sets Lat and Lon, reads the private m_draw S57Draw off the form through Program.Field, maps the point with GeoPix.Point, and rounds X and Y into a MouseEventArgs. The only things that differ are the button and the click count. I put one static helper in the Program test utilities next to Field and Call. It takes the form, button, clicks, lat and lon and returns the MouseEventArgs. Each fixture's call into its own handler then becomes one line.

The helper returns only the event and does not call the handler. The handler names differ between fixtures (S57Control1_MouseClick, OnControlMouseClick, OnControlMouseDoubleClick), and the right-click test does more after the call, so the calls stay in the fixtures. I need to add a System.Windows.Forms using to this file. I qualify the ENCX types by namespace rather than adding another using. The behaviour has to stay exactly as it is: the same Math.Round to int and a delta of 0. So the existing tests, which should pass unchanged, are the check here.